The popup-creation code casts or converts results that already have the right type. Instantiating a GameObject is wrapped in "as GameObject" even though the result is already a GameObject. The extra noise makes the code harder to read and trips IDE "redundant cast" warnings. Clean these up without changing behaviour.

In cMushRoomWindows._CreatePopup, _popupMushRoom and card.gameObject are instantiated and then cast "as GameObject". The same pattern runs through cTutorialSub and cManagerMainScene. It works, but the casts look redundant, since the calls already return the right type. The generic Instantiate overload returns the same type it is given. Where the argument is statically a GameObject, the result is a GameObject, so an "as" or an explicit cast adds nothing.

The fix is to drop only the casts that really are redundant. In cManagerMainScene the "as GameObject" on Resources.Load has to stay, because Load returns a plain Object, and that cast is what picks the generic overload. The warnings also cover non-GameObject conversions in cMainGame: the enum cast around _GetNumber() and the int cast around _appearCount. Those only look safe to drop. I still need to confirm that _GetNumber already returns _eBarNUMBER and that _appearCount is already int, or compilation breaks. There is no runtime change, so a build plus opening the mushroom popup is enough to check.